The menu refresh code and the episode-button click handler in the touch handler use misleading local names. The object found under "menu/buttons" is called `logo`, even though it holds the coin and gem buttons. The saved status of an episode is called `temp`. The computed episode that follows the player's last reached level is called `ClickedEpisodNo`, although it is not the episode that was clicked. These names make the unlock and lab-pass popup logic hard to read and easy to misread. I want the names to say what the values are, with no change in game behaviour.

In the menu refresh routine, the code looks up "menu", takes its "buttons" child, and stores it in a local named `logo`. It activates that object recursively when `scr_MC_Play.game_mode` is 0, reads the `btn_coins/text_coins` and `btn_gems/text_gems` text meshes from it, and sets it to null at the end. The name `logo` has nothing to do with what the object is. I'll rename it to `buttons` so it matches the child it comes from, next to the existing `energy` local that follows the same pattern. There are three uses in the body plus the null-out at the end, and all of them have to change together.

In `Btn_Clicked`, the episode branch pulls the digits out of the button name and reads `PlayerPrefs` key `"episod_" + number + "_status"` into `temp`. It then branches on 1 (open the level screen) and 0 (locked). I'll call that value `episodStatus` so both comparisons read as what they test.

The confusing name is `ClickedEpisodNo`. It is computed from `last_level_reached` as `Mathf.CeilToInt(lastUnlockedLevel / 20) + 1`, so it is derived from progress, not from the click. The code then compares it with `int.Parse(number)`, the episode that was actually clicked. With the current name that comparison looks like it checks a value against itself. I'll call it `nextEpisodNo`, which reads honestly: the clicked episode is the next one, and the last reached level sits exactly at the end of the previous one (`nextEpisodNo * 20 - 20`). The `!= 2` check that gates the lab-pass popup reads the same variable.

I'll also drop the explicit `(int)` cast in front of `Mathf.CeilToInt`. It already returns an int, so removing the cast changes nothing. I'm deliberately leaving the expression inside unchanged. `lastUnlockedLevel / 20` is integer division done before `CeilToInt` sees it, and changing that would change which episode counts as next. That belongs in a separate behavioural change, not in a rename. I'm also not touching the surrounding `WaitForSeconds` delays, `s_menu_scroll.pop_up_Flag`, or the popup instantiation.

All three renamed variables are locals: `logo` inside one method, and `temp` and `ClickedEpisodNo` inside the coroutine. Nothing outside can refer to them, so no other file needs to change. I still need to check that none of the new names shadows a field of the same name in this class, especially `buttons`. A check of this work should confirm identical behaviour. Entering the menu in game mode 0 should still activate the buttons and energy objects and fill the coin and gem texts. Clicking an unlocked episode (status 1) should still open its level screen. Clicking the locked episode just after the last reached level, when that level is a multiple-of-20 boundary, should still show the lab-pass popup except for episode 2.